When a search opens on a date for a camera that has no video that day, the view shows nothing. This happens, for instance, when a folder names no camera. Instead the search should fall back to the first camera that does have video on that date and show its day and first frame, so the user sees footage rather than an empty result.

Today InitSearch displays and selects the date, then calls _FirstTrue(_ShowDay(date.Date), _camera_id). Only if that returns an hour does it go on to show the first frame. When the given camera has no recorded hours that day, for example because a folder names no camera, hour is null and nothing is shown. The fix is to handle the empty case: ask _player.GetHours with an empty string and -1 for all cameras' hours on that date. I order them by key so the choice is deterministic, and I pick the first whose hour array holds any true. I then set _camera_id to it.

The chart may hold a row for one camera only, so I can't just reuse the current one. I call _NewTimeChart before re-running _ShowDay and _FirstTrue. If no camera has video, hour stays null and the existing path is unchanged. I should check that passing an empty string and -1 to GetHours really means all cameras. A test should cover the camera without video and the lowest-id camera with video winning. It should also cover a day with no video anywhere still showing nothing.